In AwardsForm, the private helper that converts logical pixel sizes to device units for the grid columns is called `cad`. The name is unclear, does not say what the helper does, and does not follow the casing used for other methods in the class. Anyone reading the column setup code has to look up the helper to see what it does. I want the helper renamed to something that describes DPI scaling and follows normal method casing, so the column-building code reads clearly. The scaled widths must not change in any way.

When AwardsForm builds its grid, it sets each column width through a private one-line helper, `cad`, that returns `this.LogicalToDeviceUnits(px)`. The reference/code column, the name/grid column, the optional row-note column and the per-award columns all go through it. In the award columns it is used twice: once for the minimum width (62 for the first column, 54 for the rest) and once for the 14-pixel padding added to the measured header text. The name is unclear and lowercase, unlike normal C# method naming, so a reader cannot tell at a glance that these numbers are DPI-scaled logical pixels.

I'll rename it to `Scaled`, which says what it does, and keep the body exactly as it is. The other option is to inline `LogicalToDeviceUnits` at every call site. That would make the width expressions longer, especially the `Math.Max` line, and would hide the intent that all these widths are scaled the same way. A short, well-named wrapper is easier to read.

Every call site has to change, including both uses in the header-width expression. The helper is private, so nothing outside this form can depend on the old name. I should still search the rest of the file for any `cad(` I haven't touched, because a missed call would fail to compile. Behaviour doesn't change: the same literals pass through the same conversion. No new test is needed beyond a successful build. If there is a high-DPI layout check, it should confirm the column widths are unchanged at both 100% and scaled settings.